The scheduling service has to move to Quartz 3. Its jobs and job listeners must work with the newer scheduler, which expects Task-returning calls, and it has to keep firing and rescheduling reports as it does today. Two faults should be fixed as well. A destination whose export file type is blank should take its format from the file's extension. At present a path like sales.csv with no type set does not export as CSV. The WCF endpoint should also be set in the service's config file rather than fixed in code to a local named pipe, and the startup log should report where clients can connect.

The delivery process class is both the Quartz job and the job listener. Today it implements the synchronous members Execute, JobToBeExecuted, JobWasExecuted and JobExecutionVetoed. In Quartz 3 those interface members return Task, and the listener ones also take a CancellationToken. The scheduler calls also return tasks now: GetDefaultScheduler, GetScheduler, CheckExists, GetTrigger and GetTriggerState. The code compares CheckExists and GetTriggerState directly to values and dereferences the trigger, so none of it compiles against the new API.

I could rewrite the job body as async all the way down, but Execute is a very long synchronous routine that exports, mails and updates the database. Converting it is a large change with its own risk. Instead I will add explicit interface implementations for IJob and IJobListener. Each one calls the existing public method of the same name and returns Task.CompletedTask. The current methods stay exactly as they are, so any caller that uses them directly keeps working. The same wrappers are needed on the job class in the CrystalDelivery namespace, so both implementations stay in step.

Where the code reads a scheduler result, I will take .Result at each call site. This service starts the scheduler during setup and reschedules from ordinary synchronous methods, so blocking there is acceptable. I also have to drop the quartz.threadPool.makeThreadsDaemons property from both property sets. Quartz 3's thread pool is built on tasks and probably rejects or ignores that key, while quartz.jobStore.misfireThreshold and makeSchedulerThreadDaemon stay. The scheduling comment explains that StdSchedulerFactory hands back the scheduler already registered under the same name. That still describes what the code relies on, so the reschedule path keeps using the running scheduler.

The export fault is separate. When directoryType is blank, the single-report export, the per-row export and the batch export each fall back to fileExtension. That value probably holds the extension with its leading dot and in whatever case the path uses. The switch over export types, however, works with bare upper-case names like PDF and CSV, so a blank type with a ".csv" path never reaches the CSV branch. In all three places I will strip the leading dot and upper-case the value with ToUpperInvariant, so that ".csv" and ".Csv" both become CSV. A path with no extension still gives an empty type, just as before. The fix belongs in all three places, because the three export modes resolve the type independently.

For the WCF host, the code builds a NetNamedPipeBinding and adds an endpoint at net.pipe://localhost/CrystalDelivery/. The new test helpers run the service's WCF under Mono, where named pipes are probably not usable. I will remove the programmatic endpoint and let the service element in CrystalDeliveryService.exe.config declare it (net.tcp on localhost, security mode None). The config file has to gain that element, and I still need to check whether the mex base address remains valid. Since the address is no longer fixed in code, the startup message will join host.Description.Endpoints addresses and log them at Info level.

The tests should run a report whose CSV destination has an empty file type and a dated file name. They should check that the file is written with the configured delimiter and separator, and that report_last_run is set. The same run should protect a PDF destination with a user password, and that file must open only with the password. A further test should mail only the destinations that allow email, and others should call the WCF operations over the configured endpoint so the rescheduling path runs against Quartz 3.